Several test classes each reset the game's static state (skill points, the everything-learned flag, the purchase switch, sign-in, the intro skip) on their own, and any class that forgets leaks state into later tests. Every game test should start and end from a fresh state, without each class repeating that work.

Right now Step06_Player re-declares IDisposable and implements Dispose explicitly. Its constructor and that Dispose both call a private ClearSkills, which zeroes every skill's currentPoints, clears everythinglearned and sets totalAquiredPoints and RemainingAquiredPoints to 9999. The Dispose then calls the base Dispose. Step12_Online, Step07_Progression and Step05_Menus carry near-copies of this, and Step11_Story turns noTransition off by hand at the end of one test. The real fix is for GameTest to reset these statics in its own constructor and Dispose. That way no class can forget, and the explicit interface re-implementation, which only existed to run the class's own reset before chaining into the base, can go.

Step06 still needs the 9999 points, because the shared reset does not touch the point totals. Its constructor keeps setting them. Since the base constructor runs first, the shared reset cannot undo this. Those totals stay at 9999 after the class finishes, so it probably needs a look whether any later test depends on them. Tests should confirm that Learn still works, and that a skill learned in one test is unlearned in the next.